On 64-bit Windows, local SQL Server instances are only looked up in the 32-bit registry view under WOW6432Node. A 64-bit SQL Server registers itself in the 64-bit view, so the instance comes back empty. Instance discovery should find 64-bit installations as well.

Today the code builds the key SOFTWARE\{0}Microsoft\Microsoft SQL Server. On a 64-bit OS it fills in WOW6432Node\ and opens that key through Registry.LocalMachine. If the key is null it caches an empty string in sqlInstance and returns. A 64-bit SQL Server writes InstalledInstances into the native 64-bit view, not the WOW6432Node one, so on a typical modern server discovery finds nothing. If the process itself runs as 32-bit, a plain path without WOW6432Node would probably be redirected back to the 32-bit view anyway. To reach the 64-bit hive reliably I open it explicitly with RegistryKey.OpenBaseKey and RegistryView.Registry64.

I keep the 32-bit view as the first lookup so existing 32-bit installs behave as before. I fall back to the 64-bit view only when the WOW6432Node key is missing or has no InstalledInstances value. If both views lack the key, reg ends up null and the existing empty-string path still applies. The fallback needs the Microsoft.Win32 namespace in scope for RegistryKey, RegistryHive and RegistryView; the file probably has it already, but I still need to check. A test should cover three cases: only a 64-bit registration, only a 32-bit registration, and neither.